The netcast server misbehaves once clients are real. If a client sends two messages in one write, only the first is handled. A multi-byte UTF-8 character that falls across two reads arrives garbled. Clients that disconnect, or are refused for a full server or a wrong password, keep their sockets open. One failed accept stops the server from accepting anyone else. Two clients that connect together can collide on their number or name. The server should handle every message it receives, decode text correctly, release dropped clients and keep accepting new ones.

Today each receive callback decodes its bytes on their own with Encoding.UTF8.GetString over dataBuffer. It looks for the opening xml tag and the closing DorneRex tag in that chunk and either processes one message or appends to CompleteReceivedString. Three faults follow. A character whose bytes are split at a read boundary turns into replacement characters. Any second complete message in the same read, or one completed by leftover text, stays in CompleteReceivedString until more data happens to arrive. A read of zero bytes, which means the peer closed, is treated as an ordinary empty chunk instead of a disconnect.

For decoding I am giving each SocketPacket its own UTF-8 Decoder. A Decoder carries partial sequences from one GetChars call to the next, so a split character comes out whole on the next read. The Decoder has to live on the packet and not be shared, because every connection has its own byte stream. After the existing branch has dealt with the current chunk, I loop while ProcessReceivedString keeps returning true and CompleteReceivedString still holds a closing tag. Each pass cuts off one complete message and processes it. This reuses the same entry point and leaves the existing branch alone. On a zero-byte read I call RemoveClient for the packet's slot, close the socket and return without posting another receive.

Sockets are never released in several places. When the server is full, or a password is wrong, the refusal is sent and the thread sleeps four seconds, but the socket is left open. Both paths now close it after the sleep. RemoveClient nulls the list entry without closing the socket, and the routine that clears every client just calls Clear. Both now close each non-null socket first. In OnClientConnect, a SocketException only showed an error, and since BeginAccept is only posted again on the normal path, the server went deaf after that. I post BeginAccept again there if ServerRunning is still true. I wrap it in its own try because the listening socket may already be closed.

There are also threading problems. Accepted clients are authenticated on different callback threads. Interlocked.Increment makes the count itself atomic, but reading m_clientCount back, adding to m_workerSocketList and filling ClientNetcastID are separate steps. Two clients can end up with the same number or the same validated name. I hold m_workerSocketList.SyncRoot across those steps so each client takes its number, slot and name as one unit. ValidateClientID has a separate bug. When it finds a clash it adds a suffix but carries on from the next index, so the new name is never checked against clients it has already passed. Setting i back to -1 restarts the scan. The send routines assigned networkStream, probably a shared field, from more than one thread. I make it a local in each of the three places.

The remote lyrics monitor's client has the same receive faults, and its changes are handled alongside this one. The test helper client also needs an incremental decoder, plus a Send overload that takes a raw string so a test can put several messages into one write.

Tests should check that two complete messages sent in one write both get replies. They should check that a message whose multi-byte character is split across two writes decodes intact. A client that disconnects should free its slot so a later client can join. The server should refuse too many clients, or a wrong password, and close that socket. Several clients asking for the same name should all end up with different names.